Adding a safe or opening safes with a password leaves the user wherever they were. The safes they just created or unlocked, and what those safes hold, do not appear unless they go to the protected page themselves. Adding or opening a safe should bring up the safes page, or refresh it if it is already shown. A wrong password should only tell the user, with no page reload. The workflow should feel direct.

Today `AddSafe` runs `Safe_Add` and then calls `DataContext.Instance.Refresh()` before returning the new safe. `OpenSafe` tells the user about a wrong password and then refreshes anyway. A refresh only reloads the current view, so if the user is on some other node the new or opened safe never shows. The thumbnail source is probably being taught to list `Node_Protected` as the safes, and an opened `Safe` as its contents, so navigating there now shows something useful. I'll add one helper, `ShowSafes`. It refreshes when the selected object is already a `Node_Protected`, so I don't push a duplicate navigation entry. Otherwise it navigates to a new `Node_Protected`.

`AddSafe` returns null when the user cancels or gives no name. I don't want navigation in that case, and other callers of `AddSafe` may not want a page change. So I take the refresh out of `AddSafe` and wrap it in `AddAndShowSafe`, which shows the safes only when a safe came back. Both the "AddSafe" menu action and the branch that adds a safe while on the protected page use the wrapper. In `OpenSafe` the wrong-password path now returns early without reloading. The test should publish "AddSafe" and then check two things: the current state's selected object is a `Node_Protected`, and the only thumbnail wraps the new safe.